Several flows on the card/character selection screen misbehave. When a server reload fails, the error dialog appears and the game heads home, but the coroutine then carries on and stores the failed response into the team data. In tutorial mode, if the ADV instance is not ready yet, the whole game freezes permanently. One depot display path quietly falls back to the first list entry instead of backing out. Each case should end cleanly: errors stop the flow, the tutorial waits without blocking, and the depot path cancels properly.

Two coroutines follow the same error pattern. They await ErrDlg.OpenSAErr(st), call SceneLoader.GoHomeWithLogin(), then yield return 0. That yield only pauses for a frame, so execution resumes and assigns TeamInfo.jsontext = txt with the bad response, plus whatever rebuilding comes next. The intent is clearly to stop there. I'll call StopAllCoroutines() and then yield break, so neither this coroutine nor any sibling on the component keeps working while the scene unloads. StopAllCoroutines also stops the running coroutine, but the yield break makes the exit explicit for readers.

The tutorial branch is worse. When ADVStd.s_inst is null it enters while(true) with Thread.Sleep(1000) on the main thread. Nothing can ever set the instance, so the app hangs for good. I'll move the Init call into a coroutine that yields null each frame until s_inst exists, then runs the same delegate: add the tutorial commands if tutoProg is set, then call init(). The caller starts that coroutine and returns right away. PlayerPrefs "SupportSelectScroll" is still written synchronously as before, and m_ADVStd is activated first, which is probably what lets the instance appear. One edge case: if the instance never appears, the screen waits forever rather than freezing the game. A test should check that init runs exactly once, after s_inst becomes non-null.

In the depot branch, the else case currently sets itemc from m_windowListTitle.GetListItem(0). It then goes on to DisplayOff with an item that probably isn't the intended one. Instead I'll start _cancelDepotInDisplay() and yield break. I still need to confirm that this routine exists in the file and restores the UI correctly. Tests should cover a failed reload that leaves TeamInfo.jsontext unchanged, and the depot else path that leaves the list window without acting on the first item.